When a user adds a new exclusion reason through the exclusion-reasons dictionary, giving a name and a print text, that reason should then be findable by filtering on its name, and it should show with both its name and its print text. Nothing currently pins this behaviour down, so a regression in how the reason is stored or found could go unnoticed.

The exclusion-reasons dictionary opens from the midictVidExclude menu item as frmDictionary2, with its grid in ucSpr. Pressing btnAdd on the grid brings up a small entry dialog with two text fields, ucData1 for the name and ucData2 for the print text, and button1 to confirm. The record is probably stored in tbDICTIONARY under ID_DICTIONARY 3, with VAL_RECORD holding the name and print text joined by "$". I want a test that drives this whole path through the real UI rather than inserting the row directly, because the risk is in how the dialog's two fields become one stored value and come back out into the grid.

The test uses Ui.Dialogs and tells the windows apart by type. The dictionary window presses add, then sets ucFilter to the new name and reads each row's recRecord Value joined with "|". Any other window is the entry dialog, which it fills in and confirms. Fresh Token values keep the name unique, so the filter should give exactly one row, name|print. Any extra or missing row fails the test. The test writes to the real database, so it deletes that exact VAL_RECORD with SQL and closes the form before the assert, so a failure leaves no data or windows behind.